When the installer finds an old TRunner.vdb and no TRunner.vdb3, it runs DataMigrationWizard.exe and waits for it. It then carries on whether or not the migration worked. If the tool fails, for example because its libraries are missing from the DMW folder, the install goes on as if nothing happened, and the old database may be lost with nothing to replace it. A failed migration should stop the install, tell the user in a message box, and leave the old .vdb where it is.

Today the installer starts DataMigrationWizard.exe with /silent, /source and /destination, waits for it, and disposes the process. It never looks at the exit code or at whether TRunner.vdb3 was written. The comment there says the wait exists so the cleanup further down does not delete the old .vdb while it is still being read. So once the wait is over, that cleanup can run even when nothing was migrated. I will set a flag that is true only when the exit code is 0 and the .vdb3 file exists. I check both because a tool that exits cleanly without writing the file is still a failure. If the flag is false, I throw an exception with a clear message before the cleanup is reached. The outer handling probably turns that into a message box, but I still need to confirm it. In the same file I am also closing the Run registry keys and disposing the shell objects used for the shortcuts.

The existing test InstallMigratesTheOldDatabase only checks the happy path. I want it to exercise the failure first. I copy only DataMigrationWizard.exe, without its DLLs and config, so the tool fails. Then I run TRInstall.exe under mono with the same install arguments. A message box blocks the process, so the test waits 15000 ms, kills the process if it is still running, and asserts that it did not exit on its own. After that it asserts that TRunner.vdb is still present.

Next the test copies the remaining files, using Skip(1) on the tool list, and the normal RunInstaller path runs. This shows that a later retry still migrates the data. I need to check that System.Linq and the Start helper are available in the test class.